The account-move tests do not run a move the way the server does. They drop a task file into the queue, then build the move task by hand from that file and call it directly. So they never check how the server picks up a queued task, passes it the account, or records how it finished. The disk-footprint test borrows the same shortcut. The tests should queue a move, let it run through the server's normal task path, and then check the final status and what is on disk. That way they catch breaks in how tasks are dispatched.

Right now MoveTests carries an internal QueueTaskFile helper. It calls SPTaskManager.QueueTask, finds the queued file under SSGlobals.Settings.TaskQueuePath by searching for the task id in its text, and opens a FileStream on it. Each test then wraps that stream in a MoveToVolume, calls Execute, and asserts IsTaskDone. The account guid is passed as an "AccountGuid" entry in the argument dictionary, next to "StorageVolume". DiskFootprintTests reuses this helper with CalcDiskFootprint. Both tests skip the part of the server that turns a queued file into a running task. IsTaskDone only says the task stopped, not whether it succeeded.

I want a single fixture helper, ServerFixture.RunQueuedTask. It takes the task kind, the account guid as its own argument (null when there is none), and the remaining arguments. It runs the task through the server's own dispatch and returns the resulting TaskStatus. I prefer this to keeping QueueTaskFile and adding a status check beside it. With the old approach every test would still need to know which task class matches which enum value, and the hand-built FileStream would keep hiding dispatch bugs. Moving the account guid out of the dictionary means the helper has to place it wherever the task manager expects it. I still need to check how that manager actually handles it.

The successful move can now assert TaskStatus.Completed, then check the copied data and the rest as before. The move to a path that is not a volume is an edge case. Previously it asserted IsTaskDone, which said nothing useful. I will not pin its status, because whether a rejected move ends as failed or completed depends on how the move task reports errors, and I do not want the test to freeze that choice. The assertion that matters is that Settings.txt still exists in the source directory, so a bad target does not destroy the account.

Once QueueTaskFile goes away, the using for Tasks.Move is no longer needed in MoveTests. DiskFootprintTests has to move to the new helper in the same step. Besides checking that the footprint task is queued in the account's TaskQueue, it can now run the account task controller through the same path. It can also check that the queue is drained and that the footprint ends up in LocalSettings, not just that a file appeared.